Shopify variant quantity searches cannot be narrowed to a single Shopify location. The search DTO carries a LocationId, but it is ignored, so callers get rows for every location. Results should come back only for the requested location when one is given.

Today the viewShopifyVariantQuantities row class exposes only RTShopifyVariantId as a typed column. The service builds an RdbQuery over the view from the search DTO and adds no clause, so dto.LocationId has no effect. To filter, the query needs an EntityColumn to point at, so I'll add a ShopifyLocationIdEntityColumn typed as long next to the existing one, with a matching property. I'm probably relying on the view already having a ShopifyLocationId column; I still need to confirm that in the view's definition, because otherwise the column mapping fails when queried.

In the service I'll add an EQ clause only when LocationId is not null, empty or whitespace, so existing callers who don't set it keep getting every location. LocationId is a string while the column is long, so I need to check that the query converts it, or parse it first. Tests should check that a set LocationId returns only that location's rows and a blank one returns all rows.